The list view's double-buffering setup sends raw hex message numbers and explains them only in comments, so a reader has to trust each comment to know what is sent. The messages should be referred to by meaningful names, keeping behaviour exactly the same.

Right now the code reads the extended style with SendMessage(Handle, 0x1037, 0, 0), ORs in 0x10000 for LVS_EX_DOUBLEBUFFER, and writes it back with 0x1036. The names LVM_GETEXTENDEDLISTVIEWSTYLE and LVM_SETEXTENDEDLISTVIEWSTYLE exist only as comments above those calls, which is fragile: a comment can drift from its number, and the same literals probably turn up elsewhere. I'll refer to the two messages as User32Api.LVM_GETEXTENDEDLISTVIEWSTYLE and User32Api.LVM_SETEXTENDEDLISTVIEWSTYLE and drop the now-redundant comments. That keeps the names next to the existing SendMessage wrapper instead of redeclaring them locally in this control.

I still need to confirm that those members exist in User32Api with the values 0x1037 and 0x1036 and with a type that works with this SendMessage overload. If they are missing, this file will not compile. The LVS_EX_DOUBLEBUFFER flag stays a literal with its comment for now. Behaviour should not change, so a useful check is that the extended style still includes 0x10000 after handle creation, and the try/catch still swallows any failure.